Call sites compare recipient location against differently named enum members for the same Exchange Online state, e.g. ONLINE, CLOUD and ONLINE_EXCHANGE, plus ONPREMISES for on-premises. The mailbox operation that rejects Exchange Online user and shared mailboxes should check against the single, consistently named member for Exchange Online, so the check stays correct and clear.

Right now, for user and shared mailboxes, this operation throws NotSupportedException with ErrorOperationNotSupportedExchangeOnline when exchangeRecipient.RecipientLocation equals ADM_EXCHANGERECIPIENTLOCATION_ONLINE. The location enum's member names are being made consistent, with ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE as the Exchange Online name and ADM_EXCHANGERECIPIENTLOCATION_ONPREMISE as the on-premises name. The other spellings (ONLINE, CLOUD, ONLINE_EXCHANGE, ONPREMISES) are probably all meant as the same states. If a reference is left on an old name, either the build breaks or, worse, the code points at a member whose meaning has drifted.

So I switch this comparison to EXCHANGEONLINE and leave the rest of this operation as it is. The same rename also has to land in the object-requirements utility, the PowerShell API retry logic and the move-mailbox check. Any other references still need a search. A test should pin down two things. An online user mailbox or shared mailbox still throws NotSupportedException. On-premises or Both locations do not hit this throw.